Undo and redo restore the wrong part of the graph when different kinds of steps are mixed. For example, after adding an expression, zooming in and adding another expression, undoing the last addition does not reliably bring back the earlier list, and a second undo does not reliably reset the zoom. Each undo should restore exactly what the undone step changed, and each redo should reapply it. Separately, pressing Enter in the expression box on Mono adds the expression without drawing its check mark in the list.

The restore routine takes the entry at hisIndex and decides which part to apply (layout, plotter range or expressions) from that entry's own action. On undo, hisIndex probably already points one step back, so the part chosen is the one the earlier step changed, not the one being undone. If a zoom sits between two expression additions, undoing the second addition restores the plotter range instead of the list. The LAYOUT branch already works around a related gap by searching backwards for the nearest entry that has colours, but that is a one-off patch for colours only.

I will take the action from history[hisIndex + 1] when count is negative, which is the undone step. Then I walk back from hisIndex to the nearest entry with that same action, stopping at entry 0, which holds every part. The three branches will test this action instead of his.action. This covers the colour case too, so the special colour search goes away. Redo keeps its current behaviour: the action and data come from the entry it reaches. Making every entry store every part would also fix this, but it would change how history is recorded everywhere.

Pressing Enter in txtExpression calls AddExpression. I will switch it to AddToList, the same path the = key uses, because that path also repaints the list. The test should add x, zoom in, add x^3, and then check each step: one undo leaves only x, a second undo sets EndX back to 10, a redo zooms in again, and a further redo brings back both expressions.